In the chart window's time zone editor, selecting an exchange row sometimes rewrites that exchange's symbol rows even though the user changed nothing. Propagation to symbol rows should happen only when the exchange's time zone value actually changes. Simply selecting a row should never alter other rows.

The handler saves the old exchange value in defaultTimeZone, writes TimeZoneUpDown.Value into _currentTimeZoneItem.TimeZone, and then, whenever _currentIndex is 0, loops over TimeZoneBySymbol. Each symbol row that is 0 or equal to the old exchange value takes the new value. The handler probably also fires when selecting a row loads that row's value into the up-down control. In that case the old and new values are the same. Symbol rows at the exchange value then get the same value back, but rows at 0 are lifted to the exchange value, even though the user edited nothing.

I am adding one more guard to the existing check: propagation runs only if the new TimeZone differs from defaultTimeZone. This is narrower than suppressing the event while a row loads. It needs no flag, and it also treats a real edit back to the same value as no change. A test should pin down two cases. Selecting an exchange row leaves a zero-offset symbol at 0. Changing exchange 3 to 5 still moves symbols at 0 or 3 to 5 and leaves a symbol at 7 alone. I will also update the doc comment to match.